The LAN tests cover finding the host, joining its room, choosing a track and mode, and going back to the lobby. Nothing covers what happens when the host actually starts a race. In that flow both machines should load the chosen track (Port), the client should report that it has finished loading, and the race should start on both sides. Because this is untested, a break anywhere between the room and the running race goes unnoticed. I want an end-to-end check that the host starting a race from the room leads to a started race on the client and on the host.

The existing room test joins the host's room and builds the room screen's objects with one inline Execute string: the track previews 1100 and 1101, the prop and timing mode buttons, PlayerAndCar and CarObject. It then has the host pick a track and mode and finally sends GoBack. The flow stops before any race begins, so neither the start message, the track load nor the loading handshake is exercised.

The new test needs that same room setup on the client, plus a ClientRoomUI. I'll lift the inline string into a Room constant so both tests share it rather than copy it. The new test appends "add ClientRoomUI ClientRoomUI" and waits for the host to log "recv MsgClientJoined" before doing anything else. Only then is the client really in the room.

The Port scene isn't written, and the car prefab's parts have no art. The track has to be assembled the way the README's session does it. That means the four wheels and the body mesh under Prefabs/Car/2003_low, a HeightMap with its bounds, and the StartLine with two spawn points. It also needs the main camera, the two cyclic intro cameras with their iTweenEvent times, Scene/Item, SceneUI, and a GameRaceModehook with iSceneID=1101. I'll keep this in a Track constant. Both processes need the same objects, so the host gets the Track lines in the same script as SelectPort, SelectTimingMode and StartGameAsServer, after "frames 2" so the level change has happened first. The client runs Execute(Track) only once Application.loadedLevelName reads "Port_zh-Hans". Adding the objects earlier would put them in the scene that is about to be replaced.

To see the race start on the client, I'll register a MsgStartRace handler that sets an m_RaceStarted flag and run until it is true. I register it inside the test, so the other tests are not affected. Dispose unregisters it unconditionally, next to the join-answer handler. I still need to check that UnregistHandler tolerates a handler that was never registered, because the other tests will hit that path. If it throws, I'll track the registration instead.

The test should pin down three things. The client receives MsgStartRace. The host logs "level loaded: Port_zh-Hans", which shows it switched too. The host logs "recv MsgFinishLoadingMap", which shows the client's loading screen reported back. That last check matters most, because it is the handshake that gates the race start. Relying on m_RaceStarted alone would not show that the client's report reached the host.

Something else probably has to change outside this file for the race to start at all. My understanding is that the lobby's loading screen has a field that is left unset, and the rooms start the race through that screen. A comment on the test will say so. I'll look at how the loading screen and the room UIs hand off before trusting a passing run. I'll also watch the RunUntil waits on the level name and the start flag, since the level change crosses two processes and may take several frames.